The device-list release code in SydeRia is hard to read and maintain. It copies the pointer into a temporary, calls a helper with an unclear name, and marks the dispose flag with marshalling attributes. It should read plainly while still freeing the list exactly once.

Today ReleaseDeviceList copies fDeviceListInterface into a local t, checks it for null, and calls Module1.il(t). It then calls Module1.delete with t cast to void* and size 4u, and clears the field. The name il says nothing about what it does, and the local copy adds noise. Dispose(bool) also carries a MarshalAs U1 attribute on its parameter, which is interop boilerplate and not needed on a managed virtual. I plan to test the field directly, call a clearly named Module1.Destroy, pass the field to delete, and drop the attribute.

Keeping the null check and the final assignment of null matters, because that is what makes a second Dispose skip the release. Renaming il means its definition and every caller need updating. The delete call probably needs an overload that takes the typed pointer. Overriding classes probably must keep matching the Dispose signature. A test should dispose twice and confirm the native list is destroyed and freed only once.